Several components subscribe to and unsubscribe from events with verbose explicit delegate construction, and some of the delegate type names they must spell out are awkward, such as the misspelled `OnTocuhStart`. The subscriptions should read plainly while enable/disable behaviour and event handling stay exactly the same.

Right now `OnEnable` wraps each handler in a new delegate of the event's declared type, for example `new Interactable.OnTocuhStart(this.OnTouchStart)` and `new PlacingObjectData.ObjectPlacedTo(this.ObjectPlacedTo)`, and `OnDisable` builds a fresh delegate the same way to remove it. That works, because delegate equality compares target and method, so the new instance in `OnDisable` still matches the one added in `OnEnable`. It is just noise, and it ties every caller to those delegate type names, including the odd spelling `OnTocuhStart` / `OnTocuhEnded`. I am switching to method group conversion, `+= this.OnTouchStart` and `-= this.OnTouchStart`. The compiler builds the same delegate, so the comment about subscriptions not piling up still holds.

I am not renaming the delegate types themselves. That would change the declaring classes and every subscriber, and it is a separate decision. I'm applying the same form in `BroomScript`, `MilkBottlePacking`, `FarmManager` and the other subscribers. A test should toggle a component's enabled state several times and check that one touch or one placement calls the handler exactly once, and not at all while the component is disabled.